The market item scripts and their related managers reach every shared manager through the long generic form dalreno.Singleton<X>.Instance. This makes purchase and outfit logic noisy and hard to scan, especially in nested price and ownership checks. We want these call sites to read as plain X.Instance, in line with how a singleton is normally used, with no change to gameplay: purchases, outfit switching, ownership saving and the popups must all behave exactly as before.

Right now each click handler goes through dalreno.Singleton<T>.Instance for OutfitInventory, Manager, UI and WL. The other market items, PlayGames and OutfitInventory itself do the same for Skillz, CrewInventory, GanglandManager, WeaponInventory and ASS. OutfitInventory is declared as deriving from dalreno.Singleton<OutfitInventory>, so its static Instance is inherited and can be reached as OutfitInventory.Instance. The generic spelling only repeats the type. In C# an inherited static member can be named through the derived type, and it resolves to the same member, so the rewrite should not change behaviour.

I'll apply the short form wherever the type in question derives from dalreno.Singleton of itself. I still need to check that for each of WL, UI, Manager, ASS, Skillz, CrewInventory, GanglandManager and WeaponInventory. I also need to check that none of them declares its own Instance member that would hide the base one and quietly change what gets returned. A name like UI also needs a compile check in each file, so it resolves to the game's type and not to something pulled in by a using directive. I'm leaving the logic untouched. The worn-outfit check, the hood guard on x above 100f, the strict price-greater-than-Ice refusal, the Ice deduction before SetOutfit, and the popup texts all stay as they are.

The other call sites using the long form across the project need the same treatment so the style stays consistent. A test can't see spelling, so what it has to cover is that behaviour holds. Buying an outfit with exactly enough Ice must still succeed and wear it. Switching past the hood threshold must still be refused. A worn outfit must still show WORN. Everything should compile cleanly.